The secondary-backup transfer provider in the deduplication providers no longer builds against the current shared libraries. The encryption, offsite bus and promise-invoker APIs it uses have been renamed or reshaped, and an encryption key type name is now ambiguous in this file. As a result, the whole deduplication provider set fails to compile. The file should build again against the updated libraries. Sending data to a secondary target must keep working as before: the session key setup, the mapping-data control command, and the wait for the end-of-transfer acknowledgement.

This provider sets up an encrypted bus for secondary backup. It builds encKeyBus from the session encryption key in the StartBusTransferResponse using the AES-256 CBC algorithm member, then zeroes the IV. It sends the control command for mapping-data transfer. At the end it starts a PromiseInvokerThread with an owner and a one-second period. That thread waits, up to EndSecondaryBackupTimeout, for ReceiveControlCommand to return EndSecondaryTransfer, and the code throws "End ACK not received" if something else arrives. The shared libraries have moved on. The algorithm member is now Aes256. The command is now TransferMappingDb. The invoker takes a name and no period, and InvokeAndWait takes argument instead of cookie.

The simple fix is to follow the new names. The encryption key needs more care. Other code in the module now brings in a second EncryptionKey, probably the contracts one under Dedup.Operations, so the short name no longer resolves to a single type. I'd rather fully qualify the field and the Create call as Lannoto.Common.Encryption.EncryptionKey than add an alias. That keeps the type this bus code actually uses explicit. The Common.Core.IO import probably has nothing left to serve here, so I drop it.

There are a few things I can't assume. I need to confirm that Aes256 still means CBC with the IV zeroed, otherwise the peer can't decrypt. I need to confirm that TransferMappingDb has the same wire value the server expects. Dropping periodSecs means the invoker's default polling interval now applies, and I should check that it still respects the deadline. Tests should cover three things. First, a full compile. Second, a secondary transfer that gets EndSecondaryTransfer and completes. Third, a transfer where no ACK arrives before EndSecondaryBackupTimeout and the wait fails instead of hanging.